When a player opens the detail page for their own id, the page never gets an answer. Asking for one's own details should be answered the same way as asking for any other player's, so the page can fill in and show the data.

The server already sends the player's own data at login, and that message carries IsSelf. My guess is that PlayerSvc tells the login push apart from a detail reply by comparing the incoming PlayerId with the own PlayerId. If so, a reply to ReqGetPlayer for the own id is taken for the login push and GetPlayerEvent never fires, so the page waits forever. The fix is to branch on IsSelf instead. Firing the event for every message would be wrong, because the login push would then reach listeners that never asked for it.

I still need to check whether a detail reply about oneself should also refresh the local Player. The test makes a new account, calls ReqGetPlayer with the account's own id and waits on GetPlayerEvent. It pins down that an answer arrives and that its PlayerData.PlayerId is the requested id.